The chart form's titles show whatever day is currently picked in the main window, not the day the report was run for. After the user picks another day there, redrawing a chart puts the wrong date in its title, so saved or printed charts mislabel their data.

Today the port availability, call distribution and port time usage title code builds the "Report for" suffix from Page1_MainForm.Default.datePicker.Value.ToLongDateString() every time it runs. That code probably runs again when the user toggles filters such as checkBoxBusyPorts. If the main window's picker has moved since the report loaded, the title silently takes the new day while the plotted data still belongs to the old one.

The form already captures _reportName from the main form's selected tab when it loads, for saving and printing. I'll store the picker's long date string beside it at that point, in a _reportDate field, and use it in every title branch, both backup and live. Re-reading the picker, or listening for its changes, would keep the same mismatch. The test should set the main picker to a different day (6 March), toggle the busy-ports box, and check that the port availability title still ends with the report's day, probably 5 March.